The passphrase encryption helper in MailBackup.Model works, but it is longer than it needs to be. Salt and IV are generated separately, and the header bytes are copied in and out of buffers by hand in both directions. I want the helper shortened so it is easy to read and check. Text encrypted by the current build must still decrypt, so the stored layout stays as it is: salt, then IV, then cipher, all in base64. A null plain text or passphrase should fail at the call site instead of quietly being treated as empty. A wrong passphrase or damaged text must still throw.

Today `Encrypt` draws the salt and the IV through two separate calls to a `RandomBytes` helper. It passes both arrays to `CreateAes`, encrypts the UTF-8 bytes, and then uses three `Buffer.BlockCopy` calls to assemble salt, IV and cipher into one array before base64-encoding it. `Decrypt` undoes this. It decodes, rejects anything shorter than `SALT_SIZE + IV_SIZE + 16` with a `CryptographicException`, copies the salt and IV out into fresh arrays, and decrypts the remainder. `Encrypt` also replaces a null plain text with an empty string, and `CreateAes` does the same for the passphrase.

Most of this is bookkeeping. The salt and IV are simply the first `SALT_SIZE + IV_SIZE` bytes of the output, in both directions. So I generate that header as one random block and hand `CreateAes` the array that begins with it. `CreateAes` then takes the salt with `Take(SALT_SIZE)` and the IV with `Skip(SALT_SIZE).Take(IV_SIZE)`. That works unchanged for the fresh header in `Encrypt` and for the whole decoded buffer in `Decrypt`, so neither side copies anything out. On the encrypt side, `Concat` of header and cipher replaces the manual result buffer. This needs `System.Linq`, and `RandomBytes` loses its only caller and goes. I keep `CreateAes` as one shared place for mode, padding, key derivation and IV. Inlining it into both methods would just duplicate that setup.

The byte layout must not move, because stored values produced by the current code have to keep decrypting. The order stays salt, IV, cipher. The KDF stays `Rfc2898DeriveBytes` with `ITERATIONS` and SHA256, the key length stays `KEY_SIZE`, and CBC with PKCS7 stays. Only the way the bytes are gathered changes.

Two behaviours do change on purpose. I drop the `?? string.Empty` defaults: a null plain text or passphrase now throws from `Encoding.UTF8.GetBytes` or from the KDF constructor. Treating null as an empty passphrase would silently encrypt under an empty passphrase. I also drop the explicit length check. A truncated input then fails inside the framework instead, depending on how short it is. That could be the KDF rejecting a short salt, the IV setter rejecting the wrong length, or `TransformFinalBlock` rejecting a negative count or bad padding. The exception type is no longer always `CryptographicException`, so the summary on `Decrypt` now just says it throws. Callers that catch `CryptographicException` specifically still need a look, and probably should catch more broadly or treat any exception as "wrong passphrase or damaged". I also need to check whether any caller relies on passing null and getting the empty-string behaviour.

A few edge cases are worth thinking through. An empty but non-null plain text still works: PKCS7 gives one full block of cipher. A buffer whose length is exactly the header gives `TransformFinalBlock` a zero count, which should fail on padding rather than return an empty string. Base64 that is malformed still throws from `Convert.FromBase64String`, as before. The `Take`/`Skip` copies in `CreateAes` allocate slightly more than before, which does not matter at this size.

Tests should cover these points:
- A round trip over several strings, including empty and non-ASCII text.
- A fixed ciphertext produced by the current implementation still decrypts to its known plain text, which pins down the layout.
- Two encryptions of the same text differ.
- Decrypting with the wrong passphrase throws.
- Truncated and header-only inputs throw rather than return text.
- A null plain text or passphrase now throws.